The hex-dump routine in the util namespace tracks its position within the requested range in a loop counter called `len2`. The name reads like a second length, not the offset from `start` that it really holds, which makes the routine harder to follow next to `len`. It is also the value printed as the row offset. The counter should have a name that says what it is. The dump output must not change at all.

Today the routine keeps two cursors. `pos` indexes into the array, starting at `start`. `len2` counts from zero up to `len`. That second counter drives everything else: the loop condition, the `& 0xF` column test that decides when a row starts or reaches its midpoint, the four hex digits of the row offset printed at the start of each row, and the padding of a short last row. The existing comment already calls this value "the offset", and says it counts from start and uses four hex digits. I am renaming `len2` to `offset` so the code matches the comment and no longer suggests a second length. It is part of a wider tidy-up; elsewhere, unused locals and redundant casts are going too.

This is a pure rename. Every use has to change together, including the final `(… & 0xF) != 0` check and the `y` initialiser, or it won't compile. The comparisons, shifts and masks stay exactly as they are, so behaviour is identical. That includes the wrap of offsets above four hex digits, since only four are printed. A test should compare the full dump text, with a nonzero `start` and a length that is not a multiple of 16. That pins the row offsets to counting from `start` and checks that the padding still lines up.